In the binding code that reads a property off a view model by reflection and toggles a view on a condition, the local holding the fetched value is called `_p`. The name says nothing about what it holds, and the leading underscore makes it look like a field, which is how this class names its fields (`_propertyName`). Anyone reading the type dispatch, error messages and subscriptions has to keep translating it. Please give this value a clear name in both places it appears, with no change to what the binding does at runtime.

There are two places where the code calls `GetProperty(this._propertyName)` on the view model's type and then `GetValue(viewModel, null)`, storing the result in a local `_p`. The first is a check that logs "is not a Property" or "is Null" and returns false. The second dispatches on the runtime type. A `P<bool>` subscribes `Toggle` for True or the negation for False. `P<int>` and `P<float>` each get a chain of comparisons against `ConditionValue`: Greater, GreaterOrEqual, Equal, LessOrEqual and Less. Anything else falls through to `MatchBinding` when the condition is Match.

The name is the problem. `_p` shows up in every `is` test, every `as` cast, every "Condition doesn't match" log line and the `MatchBinding` call. It says only that the value is "a p", and the underscore prefix is the convention this class uses for fields such as `_propertyName`. A reader can easily take `_p` for a member shared between the validation method and the binding method. It is really two separate locals that happen to share a name.

I'm going with `propertyValue`. It says exactly what the local holds, which is the value returned from the reflected `PropertyInfo`. It also pairs naturally with the `property` local right above it. Something like `observable` or `reactiveProperty` would be more specific about the `P<T>` wrapper, but the value is not always a `P<T>`. The Match branch passes it to `MatchBinding` for enums and strings, so a generic name is more honest. I considered pattern-matching declarations (`is P<int> intProp`) to remove the repeated `as` casts. That would change the shape of every branch, and I want this to be a rename only, so reviewers can check it at a glance.

Scope matters here. The rename has to cover every use in both methods: the null check in the first method, and in the second the type tests, the casts inside each subscription, the concatenated error messages and the `MatchBinding` argument. No lambda parameter or field is called `propertyValue`, so nothing gets shadowed. The lambdas use `value`, and the fields are underscore-prefixed. The error text changes only in the variable it concatenates, and since that is the same object, the logged output stays identical. I'm leaving the misspelled `Conditon` identifier and the log text alone, because renaming a member other code may reference is a different kind of change. While reading, I noticed the int GreaterOrEqual branch has no `return` while its siblings do. That deserves its own look and not a fix folded into a rename.

Edge cases are the same as before because no logic moves. A missing property still logs and returns false in the validation path. A null value still logs "is Null". In the binding method, `property` is used without a null check, exactly as now. An unsupported type with a non-Match condition still does nothing.

No other file needs to change, because the identifier is local. For tests, the useful thing to pin down is that behaviour is preserved. A view model exposing a `P<bool>` should toggle on True and invert on False. A `P<int>` and a `P<float>` should toggle correctly at, above and below `ConditionValue` for each comparison. A missing or null property should make validation return false. A Match condition should still route to `MatchBinding`. If these pass unchanged before and after, the rename is sound.